Two agent-package tests reach the agent screen by signing in through the cart helper and then tapping the footer centre button. They depend on the cart flow only incidentally. They should start from a plain signed-in session so that cart changes cannot break them.

Both C5_AgentPackageFromTheBalanceMakesAnAgent and the AgentOrder test start by calling Cart(user, password). They then tap btn_Footer_center and only after that tap stack_Agent. Neither test checks anything about the cart, yet both carry the cart setup as a dependency. The footer tap looks like it only exists to get back from the cart to the screen that holds stack_Agent. I want both tests to begin with Mall.SignedIn using the same credentials and go straight to tapping stack_Agent.

This only works if a signed-in session lands on a screen where stack_Agent can be tapped. I still need to check that in Mall.SignedIn. If it doesn't, I keep the navigation tap rather than changing the helper. Cart stays as it is because other tests probably use it. Everything after the first tap stays the same, so the existing assertions, such as "page AgentOrderPage", still pin the behaviour down.